The playback code in the record menu uses cryptic local names. In the start/end time labels and the time display routine there is `intT`, and in the per-frame playback sync there is `c`. Readers cannot tell what these hold without reading the surrounding comments closely, and the comments themselves refer back to the opaque names. This is a pure readability cleanup. The variables should get names that say what they hold: the seconds left over within the current hour, and the number of 60 Hz ticks remaining before the next frame is due. Displayed times and playback behaviour must not change.

Today the time formatting takes the float game time from `recorder.PlaybackGameTime`, computes `intT = (int)time % 3600`, takes hours as `(int)time / 3600` and minutes as `intT / 60`, then formats "H:MM". The same pattern appears twice for `labelTimeStart` and `labelTimeEnd`, and once more in the method that only computes the values. `intT` is really the seconds within the current hour, so `secondsOfHour` describes it directly. In the frame update, `c` is `(int)((delay - playbackTime) / idealTime)` with `idealTime` equal to 1/60. It is the count of whole 60 Hz ticks still left before the current frame is due, truncated toward zero, so `ticksLeft` is the natural name.

I am renaming rather than extracting a helper for the repeated hour/minute arithmetic, even though the duplication invites one. The goal is clarity without touching structure, and a pure rename keeps any risk near zero. The comments that cite the old names need rewriting so they stay in step, including the worked example (3725 s gives 125, hour 1, minute 2, shown as "1:02"). The same goes for the `ticksLeft` examples with delay 0.05 and clocks 0.02 and 0.06, and the note that the loop advances 1 - ticksLeft frames. Some lines get rewrapped where the longer name makes them long. The column alignment of the declarations shifts slightly, which is harmless.

Nothing else changes. The `ticksLeft < 1` guard still sends the code into the loop only when no ticks remain. The `for (; ticksLeft <= 0; ticksLeft++)` loop still runs 1 - ticksLeft times. The early-return-without-slider-refresh path is unchanged. Both names are method locals, so no other code should depend on them. A check should confirm that the start and end labels still render "1:02" for 3725 seconds and that playback still advances one frame per due tick. The existing behaviour is the oracle.